The save handlers in the settings dialogs keep the result of a save in a local called IsSave, and it reads as if it meant "should save". It should read as the outcome, like the other naming cleanups in the project, so callers and reviewers don't misread the flow. Behaviour must stay the same.

In this dialog two handlers store a boolean from a save call. One gets it from BaseProcess.SetSMTPConfig(smtpinfo), the other from BaseProcess.SetAutoOrderConfig(orderinfo). Both name it IsSave and then branch on it. When it is true, each shows "保存成功" and sets DialogResult to OK. The comment says the dialog result is set only on a successful save, so the caller can tell a saved configuration from a cancelled one. The name IsSave sounds like an instruction and hides that it is the save's result. I'm renaming it to IsSaved in both places and leaving the branches as they are. I'm not changing the calls, the message text or the DialogResult logic.

The same cleanup is going through other files, with renames like tmp to apiname and header parts. The reasoning is the same there. The variable is local to each handler, so no other code refers to it. I only need to make sure every use inside each method is renamed so it still compiles. No new test is needed. At most, check that a successful save still closes the dialog with OK and a failed one does not.